Asking a play object for the end beat of its last camera work crashes when no OMM file has been loaded, although the song information already knows its duration and beats. It should return the song's final beat time from that song information instead.

When a camera work has a following one, GetCameraWorkEndBeatTime returns that next camera work's StartBeatTime. For the last camera work, it calls TimeManager.ComputeBeatTime with ommFile.Settings.Duration and ommFile.Beats. A play object built from song information alone has a null ommFile, so that call throws. I do not want to demand an OMM file here, because SongInformation already carries Duration and Beats. So, only for the last camera work and only when ommFile is null, I fall back to ComputeBeatTime(SongInformation.Duration, SongInformation.Beats). When an OMM file is present, its settings still win, as they do now.

In the existing test, the play object has camera works but no OMM file. I set si.Duration to 2.0 and assert that the end beat of CameraWorks[2] is 4. That pins down that the fallback reads the song information's duration and beats rather than throwing. Other callers that dereference ommFile probably need the same check.